When a user runs a search and then switches the range selector (day, month, year or custom) without searching again, the export and the page title change to match the new selection. The displayed data and _fromTime still belong to the old search. The result is a mislabelled first column header in the export and a wrong page title, such as a year title on day data. Export and title should always describe the search that produced the data on screen.

Right now the export code picks the first column header (Time, Day or Month) from this.Ranges.SelectedIndex, and GetPageTitle formats _fromTime the same way: as a date, a year and month, or a year. The search handler clears the chart, calls CalculateDateRange to set _fromTime and _toTime, and loads data. All of that is frozen at search time. Ranges is a live control that the user can change at any moment, so the two readers can disagree with the data they describe.

I want to capture the range index at search time, next to _fromTime and _toTime, in a private field. The export and GetPageTitle then read that field instead of the combo box. I'll set it right after CalculateDateRange, before the building check. That way it matches the computed dates even if the search later returns early for a null building. The other option is to re-run the search or disable the export when the selection changes, but that is heavier, and it still leaves the title mismatched. The field defaults to 0, so before any search it reads as day mode, which is probably harmless since there is no data yet. A test should run a search in one mode, change Ranges, and then check that the export header and the page title still reflect the searched mode.